Dragging the date slider to its far right end in a non-leap year jumps the date back to 1 January instead of stopping at 31 December. Also, closing the menu right after opening it can leave the sliders draggable while the menu shrinks. Both should behave correctly.

The date handler maps the slider's 0..1 value to 0..365 days after 1 January of `sl.year`, then copies only the month and day back. At value 1 in a non-leap year, 365 days lands on 1 January of the next year. Because the year is not copied, the date wraps to 1 January of the same year. I cap the day offset at `DayOfYear - 1` of 31 December for `yearStart`. That limit is 364 in a normal year and 365 in a leap year, so leap years keep their full range and only the overflow is clamped. I prefer this to copying the year forward, because the slider is meant to stay within one year.

`CloseMenu` disables the sliders, but an `EnableSliders` coroutine started by a recent open can still run afterwards and turn them back on. Calling `StopAllCoroutines` first prevents that. However, it stops every coroutine on this component, so I still need to check that nothing else running there should outlive a close.

Tests should cover two things. First, slider value 1 gives 31 December in both a leap and a non-leap year. Second, a close that happens before the open's delayed enable leaves the sliders disabled.